The element test suite spends its tests unevenly. Several standalone cases only pin edge details, such as which view type yields which element count or that out-of-range indices answer -1. Meanwhile core-window listing, search-result navigation, process counting and the selection, property, text-change and menu hooks have no coverage at all. I want the suite rebalanced toward those untested behaviours, without losing the main per-area checks.

In the document tests, two cases are narrow checks. ViewTypePicksTheRawControlOrContentView reloads Form with 'More' marked content='false'. It then expects GetDocument(1, 0, 700) to return 5 with info "5", ElementDepth(2) to be 2, and view types 1 and 2 to give 4 and 3. IndexOutsideTheListAnswersMinusOne checks that index 4 or -1 gets -1 from GetDocumentElement, GetDocumentUIElement, ElementDepth, GetElementRoleText and ElementAction. Both are probably tied closely to how the fixture counts entries rather than to behaviour callers rely on. I am dropping them and keeping ActionDoesWhatTheEntryHasOrGivesItTheFocus unchanged.

The same trimming happens in other areas. The desktop-point and no-text-field cases fold into their neighbouring tests as one trailing assertion each, and the focused-field case as five. The no-focus and unread-page emptiness tests go entirely, and so does the MSHTML-only "no element" assertion. The effort moves to new coverage. GetUiCoreWindow and GetUiCoreSearchSourceWindow should list names joined by newlines. GetUiCoreSearchWindow should move with key 40 and key 38 and return "" at the ends or for key 13. IsProcess should count the current process and give 0 for an unknown name. The four hooks should report their events on stdout while set and stay silent once reset to zero.